In the invoice window, the delivery date and the start and end date pickers show the long date with weekday and month name, which is hard to read in those fields. In the payments grid, clicking into a cell of a payment does not select that payment's row, so the payment action afterwards does not act on the payment the user clicked. Both should work as users expect.

The three DateTimePickers dateTimeliefer, datumbeginn and datumende set only location, size and name, so they use the WinForms default, the long format. A short numeric date suits these fields and the 200-pixel width better, so I set Format to Short on all three. That changes only the display, not the value held. The test that reopens an invoice with a delivery date (Termindatum) should check that the number and that date come back.

gridbezahl sets AllowUserToAddRows to false but keeps the default cell selection. When a user clicks into a cell, only that cell is selected, not its row. The code behind toolStripButton4 probably reads the selected rows to find the payment, so it misses a payment chosen by a click. I could rewrite that handler to use CurrentRow, but setting SelectionMode to FullRowSelect keeps the existing code, shows the whole payment highlighted, and makes a click select the row. The test should stop selecting Rows[1] directly. It should set CurrentCell to zahlungen["colDatum", 1], as a click would, then press the button and check that the invoice status changes.